In the map UI code, local variables carry meaningless names such as num, flag and component. This makes the logic hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the drop's Update, the timer grows by Time.deltaTime each frame. The fade amount is computed as (timer − (dropsMaxTimer − alphaFadeTime)) / alphaFadeTime and stored in a local called num. When it lies between 0 and 1 inclusive, 1 − num is passed to ModifyAlphaObject3D. The comment beside it explains this as a fraction: it is 0 at 3 s and 1 at 5 s with the example settings. The name num hides that meaning, so I'll rename it to fraction. The formula, the inclusive bounds and the call stay identical, and outside the range alpha is still left alone.

I'll do the same in the neighbouring map UI files. flag becomes isShown. component becomes moveController or tween, depending on what GetComponent returns. Each rename is local to a method, so no other callers are affected. There is no behaviour change, so the existing checks still apply. A test could pin the fade values at the range ends and confirm alpha is untouched outside them.